Code that calls the logging helper passes level names from several older logging vocabularies, such as plain log constants, verbosity names, log masks and monitor levels. This class does not define them, so those call sites fail to compile. The helper should accept those names and map each one to a numeric level so existing callers build and log as intended.

Today the class holds the static disableLogging flag and a single ZyLogFile instance that tsLog() writes through. Callers elsewhere reference names like ZX_LOG_LEVEL_2, LogLevel.Error, VerbosityLevels.Exhaustive, enumLogLevels.ShortDebug or LogIndex.liCommsDetails, and probably none of these resolve. I could rewrite every call site to pass bare integers, but that churns many files and loses the intent the names carry. Defining them here as public const ints and small nested static classes keeps the callers as they are. Because these are constants, they compile to literal values.

The mapping follows the rule that a message is written when its level is at or below the log file's level, which defaults to 1. Errors, warnings, standard and info messages go to 1 so they appear by default. Short debug and comms detail go to 2, and exhaustive and long debug go to 3, so they stay hidden unless someone raises the level. ZX_LOG is 0 and always passes. A test should confirm that a level-1 message is written at the default setting and that level 2 and 3 messages are suppressed until the file's level is raised. I still need to check the other callers for any name I have not covered.